SeriesView no longer fits the code around it. The axis-values interface now calls its direction flag IsSorted, the empty-series sentinel is reached as NullSeries.Instance, and the pie and funnel renderers ask for a positive-only total through AggregateFunc.PosSum. The pie and label code also reaches a series' point count, hidden state, aggregate and per-point selection through short, unclear member names. SeriesView needs to match all of this so that pie slices again get a valid total and draw.

Right now SeriesView reads its hidden state from source.IsReversed and falls back to NullSeries.meh when the source is null. Both names are gone from the code it depends on. Its Aggregate switch also has a branch labelled AggregateFunc.Average. The pie renderers, however, call mer with PosSum and read azys on FirstPoint, and the funnel code asks for PosSum directly. Until SeriesView handles that value and exposes those members, slice totals cannot be computed. The interface probably also requires FirstIndex, LastIndex and IsSorted now, so SeriesView has to provide them.

I am keeping the renderers as they are and adding thin forwarding members to SeriesView: azys to Count, azyv to IsHidden, mer to Aggregate, and the selection accessor to IsSelected. This is a smaller change than renaming every caller. The interface members I implement explicitly, so they do not crowd the public surface. The sentinel logic does not change: the getter still reports the sentinel as null, and the setter still stores the sentinel when given null, so internal reads always have an object. The loop in the retargeted branch still visits every point and tests each one with IsSelected. A test should build a SeriesView over a source with mixed-sign values, check that Aggregate(PosSum) gives the expected total, and check that assigning null to the wrapped source reads back as null.